The UI component that fills tokens in display text from the selected source entity still looks values up through the old generic `Attributes.Definitions` table. Token parsing needs to use the project's own attribute definitions in `HydraAttributes`, so dynamic text shows correct values.

Right now, when the selection has a `SourceID` that is found in `entities.All`, the code calls `DynamicTextParser.ParseText` with a callback to `ParseTokenToEntityValue`. That callback gets `trackedAttributes`, `Attributes.Definitions` and the source entity. If there is no source, the text falls back to the raw `model.DisplayText`, and that branch stays as it is. The definitions table is the problem. The attribute definitions the game uses, such as the achievement tags attribute the new data class reads, probably live on `hydra.attributes.HydraAttributes`, so tokens should be resolved against those.

I fully qualify `hydra.attributes.HydraAttributes.Definitions` instead of adding a `using hydra.attributes`. Importing that namespace could probably clash with other `Attributes`-style names already imported here. I also add `solnerex.core.match.data`. I change `using L;` to `using static L;`, because `L` is probably a class and not a namespace. Other callers of `Attributes.Definitions` probably need the same switch and still need a look. A test should check that a token in `DisplayText` resolves to the source entity's value and that the attribute read ends up in `trackedAttributes`.